In the access-rule check, the local holding the current user's security identifier is called `currentUserSecureId`. That reads as if it were some "secure" ID, when it is the user's SID. It should be renamed so readers recognise the Windows term, with no change in behaviour.

The method takes `WindowsIdentity.GetCurrent()` and stores `currentUser.User.Value` in `currentUserSecureId`. It then walks the `FileSystemAccessRule` collection and compares each rule's `IdentityReference.ToString()` to that string, and also checks whether `currentUser.Groups` contains the reference. The value is a SID string. "SecureId" is not the Windows term, and it hints at a security meaning the code does not have. So I'm renaming it to `currentUserSid`, which fits `SecurityIdentifier` and the rest of the Windows API.

This is a local variable, so the only edits are its declaration and its one use in the condition inside the loop. Nothing outside the method can see the name. The first-match ordering and the rule that all requested flags must sit in one rule both stay as they are, and so do the comments explaining them. No new test is needed. The existing access-check tests should still pass unchanged, and that shows the rename did not alter the comparison.